The elapsed-time display misspells its local minutes variable as "minintes". Other scripts have similar throwaway names, such as "ccc", "playa", "colorsss" and "lvlindex". Please rename them so the code reads clearly and is easier to maintain. Behaviour and the on-screen output must not change.

The time text handler splits Variables.totalGameTime, in seconds, into whole minutes and remaining seconds. It formats them with "{0:0}:{1:00}", so 125.7 shows as 2:05, and writes the result to showTimeText. The only problem is that the minutes local is spelled "minintes". I am correcting it to "minutes" in all three places it is used: its declaration, the seconds subtraction, and the string.Format call. Nothing else in the method changes.

This is part of a wider cleanup of unclear names. In other scripts I am renaming "o"/"z" to mainCamera/viewZoom, "test" to tankPosition, "ccc" to isSpeedingUp, "colorss"/"colorsss" to colors, and "lp"/"lvlindex" to indexController/loadLevel. I am renaming by hand rather than reworking any logic, so each edit is purely lexical. Every name involved is a local variable or a private field, so nothing outside these scripts can refer to them. A check only needs to confirm that the display still shows 2:05 for 125.7.